The printing and helper code carries casts that do nothing, such as casting the printed-item counter before the page-continuation check. They make the code harder to read and draw analyzer warnings. The noise should go, and printed output and page breaks must stay exactly as they are.

When printing a scrapping document, the page handler sets ev.HasMorePages by comparing a cast of _kinyomtatottTetelek with _nyomtatandoSelejtezes.Tetelek.Count. This asks for another page while some items are still unprinted. As the comment notes, if no item fits on a page, the value is never updated on that page. The cast to int is probably redundant because the counter is most likely already an int. I still need to check its declared type. If it were a floating type, dropping the cast would remove truncation and could change when printing stops.

Other spots in the project hold the same kind of cast: float casts on DrawString coordinates, a HashAlgorithm cast on the SHA3-512 call, and a string cast on a null argument. For that last one I need to confirm the call still picks the same overload. I am only removing the cast and leaving the page-continuation logic alone. A test should check that a document with more items than fit on one page still prints every item, and that the last page ends printing.